When changing a transaction's marker (znacznik) in the combo box fails to save to the database, the error is silently swallowed. The combo box still shows the new value and remembers it as current. Failures should be reported to the user, and the combo box should revert to the last value that was actually saved.

Right now the update runs through cmd.ExecuteNonQuery. On success it updates the "Znacznik" column of the matching row in Ds.Tables["Pozycje"]. The catch block is empty. The finally block always stores the combo's SelectedValue into cmb_znacznik.Tag, even when the update threw. So Tag, which acts as the "last saved value", gets overwritten with a value the database never received. The user sees no error and is left with a combo box that disagrees with the database.

I'll move the Tag assignment into the try, right after ExecuteNonQuery succeeds, so Tag only ever holds a committed value. In the catch I restore SelectedValue from Tag and then show ex.Message in a MessageBox. Setting SelectedValue probably fires the selection-change handler again, which would try another update. I'll wrap the restore in bStop = true/false, since the handler probably checks that flag. That needs confirming in the handler. Tests should pin down two things: a failed update leaves both the combo and Tag at the old value and shows an error, and a successful one updates Tag and the Pozycje row.